Sorting file lists with FromLessToGreatestCompare can give inconsistent or unpredictable order, and may fail outright, when two names are neither greater nor equal under the file comparison. Each such pair should get a consistent, deterministic order, so sorts are stable and don't break.

FromLessToGreatestCompare sorts null first. It then lets the overloaded > and == on ExtendedFile decide. Any pair that neither separates falls through to return -1. So if a and b are such a pair, Compare(a, b) and Compare(b, a) both return -1. That breaks antisymmetry: a sort can throw on an inconsistent comparer or leave the order depending on where the items start. The fallback needs to ask in both directions. I can check fileName2 > fileName1 explicitly for -1. When the operators still can't tell the two apart, I compare FileName ordinally and take its sign, so the result stays within -1, 0, 1 as the doc comment promises.

Ordinal comparison avoids depending on culture. Two entries with the same FileName that == still doesn't treat as equal will now compare as 0, which is acceptable. The header comment needs rewording to match. Sentinel handling probably lives in the operators and should keep working, but that still needs a look. A test should pin down antisymmetry for pairs the operators don't separate, and check that sorting such a list neither throws nor depends on the input order.